The Configuration hub has no screen for the program's on/off and value options: bill columns, e-way bill, commission, rounding, interest days and similar. These are read throughout the program, but no screen lets a user set them. An Options screen is needed so users can change them without editing stored settings by hand.

ConfigViewModel hosts each configuration screen inside itself. A command builds the screen's view model with main, sets OnClose to BackToList, assigns it to Page, and returns its InitializeAsync. The due-days command also checks MainViewModel.Blocks with a key first. No command opens an options screen yet, so the new OptionsConfigViewModel cannot be reached from the hub. I am adding an OpenOptionsAsync relay command that follows the same pattern. I am also updating the class summary so it lists options among the screens the hub opens.

I leave out the Blocks check for now because I do not know which key, if any, should gate this screen. Whether it needs one still needs a look. The hub view also needs a button bound to OpenOptionsCommand, plus a data template mapping the view model to OptionsConfigView, and both still need checking. A test should pin down that the command sets Page to an OptionsConfigViewModel and that calling its OnClose returns the hub to the list.